The layer stack export code (part 101) refers to unit names eUnit_MM and eUnit_Mils, and to via kinds for physical blind vias and vias in pads. The shared RT_PCB enums lack these, so that code cannot compile against them. Please add the missing names and make the via type range cover them.

Today the TUnit enum carries aliases, eUnit_Metric and eUnit_Imperial, so that 038 can read names from another naming scheme. The layer stack code (101) uses eUnit_MM and eUnit_Mils as well. I'll add those two as aliases of eMetric and eImperial rather than as new values, so the stored numbers and every lookup keyed on TUnit, such as cUnitStrings, stay as they are. The comment should then name 101 along with 038.

TViaType currently stops at byStruct, right after SkipVia = 6, and bySkip is only an alias of SkipVia. I'll place eViaPhysicalBlind at byStruct + 1 and eViaInPad after it, and move TViaTypeConsts.Last to eViaInPad so that range loops reach both. With eViaInPad at 9, the set's values no longer fit in one byte. TViaTypeSet's marshalled RawData therefore has to grow to two bytes. Its constructor and membership code probably need a look to confirm they index bits beyond 7. A test should check that the new via ordinals land right after byStruct, and that a set containing eViaInPad round-trips through the two-byte layout.